The burning status class that rebuilds its skill outcome from a skill id uses throwaway names like temp and temp2 for locals that mean very different things. In the rebuild step, temp holds the skill built from the id and temp2 holds that same skill viewed as a multi-skill. Later, in the fire effect setup, temp2 is reused as the name of a float holding the fire's height. This makes the code hard to read and easy to misread when maintaining the burn effect. The locals should have descriptive names, and behaviour must stay exactly the same.

Right now the outcome-restoring block calls ActiveSkill.SkillInit(id) and stores the result in temp. If temp is a Burning_V2, it takes _skillOutcome from it. That branch actually calls SkillInit(id) a second time instead of casting temp. If temp is a MultiActiveSkill instead, it casts it into temp2 and walks _activeSkillArray. Every Burning_V2 entry overwrites _skillOutcome, so the last one found wins, as the comment says. Further down, the fire particle setup declares a float named temp2, sets it to 0, then immediately to enemyInstance.height*1.4f, and uses it as the y of the localScale. Two unrelated locals sharing the name temp2 in the same class is the main readability problem.

I'll rename temp to rebuiltSkill, the cast multi-skill to multiSkill, and the float to fireHeight. This is a pure rename. I'm deliberately leaving the duplicate SkillInit call in the Burning_V2 branch alone. Replacing it with a cast of rebuiltSkill would be cleaner, but SkillInit might have side effects or return fresh state. Changing how many times it runs is a behavioural change and belongs in its own task. For the same reason I keep the redundant zero initialisation of the height variable and don't fold it into one line. The goal is a change a reviewer can check in seconds.

All of these are method-local, so nothing outside this class should need updating. I should still confirm nothing else in the method declares a local named rebuiltSkill, multiSkill or fireHeight that would clash. There's nothing new to test. Existing coverage, or a quick check that a restored burning status still picks the last Burning_V2 outcome from a multi-skill and that the fire effect scales the same, is enough to show nothing moved.